The equation classes in the IS800_07 Equations namespace call AddEquationToLog with the named arguments caption, parameters, referenceName and priority. The logging method's parameters are now named EquationFormat, Values, Reference and Priority, so these call sites no longer match. They need to use the current names so the project builds and the effective-length equations still appear in the calculation log unchanged. That means the same format strings, the same value arrays, the same EC3-8 table references and the same Low priority. This concerns every equation class that logs this way, not just one.

Each of these equation methods logs its result through AddEquationToLog, in one of two branches. When MustApplyTimesFactor(timesFactor) is true, the format string includes the factor multiplied by the bracketed expression. Otherwise it logs the plain expression. Both branches pass everything by name: caption for the format string, parameters for the array of tokens and formatted values, referenceName for the EC3-8 table citation, and priority set to EQuationPriority.Low. The method those calls target now names its parameters EquationFormat, Values, Reference and Priority. The old names no longer bind, and C# rejects a named argument that matches no parameter, so every such call site fails to compile.

I could switch to positional arguments and drop the names. I'd rather keep them, because these calls pass a long format string and an even longer array, and the labels make it clear which argument is which. So I only rename the four labels in both branches. The format strings, the placeholder indices, the array contents and their order, the reference texts and the priority stay exactly as they are. The placeholder numbering, such as {6} for the l_eff_1_nc name and {5} as the bold wrapper, depends on array order, so I must not touch that order.

The same rename is needed in every sibling equation file that logs this way. That includes the ones using e_1, m and e, alpha, and m_x with Delta_e_x, plus any others under the namespace, which probably still need a search. One sibling has an indentation glitch on its priority line, and I leave the whitespace as it is. A test should render each equation in both the factor and no-factor branches. It should confirm the logged text and reference are identical to before and that the priority is Low.